The Antrag Leben code no longer builds against the updated case model and knowledge-base definitions. The relation type on a case object relation and the knowledge-base identifiers for the occupation and country searches are now exposed under new names, but this code still uses the old ones. Every place that finds the Vertragsperson, Vertragsnehmer or Risikovertragsperson relation, or starts a Compass search, must use the current names. The lookups should behave exactly as before, so that supplementary entries keep resolving their person and search data.

For a supplementary case object of type "26" or "31" (and the branch before them), this code picks a case attribute by type id and then searches `sourceCase.Items` for the first `CaseObjectRelation` whose relation type equals the string form of the integer value of a `CaseObjectRelationTypeId`: Vertragsperson, Vertragsnehmer or Risikovertragsperson. It reads that type through `RelationTypeId`. The relation model now exposes its type as `TypeId`, probably as part of aligning it with the other case objects, which already use `TypeId`. So these three predicates no longer compile.

The fix is to read `TypeId` in each predicate. I keep the comparison value, the `is`/`as` pattern and `FirstOrDefault` unchanged, so the only change is the property the match reads. I considered adding a compatibility alias on the model, but that would keep two names for one value. Updating the callers keeps the model clean. I still need to confirm that `TypeId` on a relation carries the same value that `RelationTypeId` did. If it held something else, the lookups would quietly return null and `cObjectId` would stay empty, as the nearby comment describes. The comment above the first lookup already notes that the first matching relation in the whole case is taken, not one linked to this entry. This rename does not change that.

Other callers need the same treatment. The occupation search has to pass `Wissensdatenbank.Berufe_DB` instead of `Beruf`, and the country search `Wissensdatenbank.Land_DB` instead of `tblckompassID`. Any remaining uses of `RelationTypeId` elsewhere probably need a search too. A test should build a case with relations of each of the three types and check that each supplementary type resolves the expected relation. It should also check that a case without a matching relation still yields null rather than throwing.